When my boat is taken back from a friend's port, or an owner expels a visiting boat, the boat glides offshore for a couple of seconds before it disappears. If another port is tapped during that glide, the departing boat can stay on screen for good. A boat newly berthed at the other port may also be lost instead. The boat that left should always vanish, and the next port should work normally, however quickly the player moves on. The existing port test should cover both taking back and expelling.

In UIBoat, both the take-back handler and the expel handler react to op "9003" in the same way. They find the port's "Boat/boat" child through `__go_gangkou[int.Parse(pos) - 1]` and tween it to (-180, -80, 0) over 2 seconds. In the OnComplete delegate they look the boat up again with the same expression and destroy the result. So the lookup happens twice: once when the glide starts and once when it ends.

That second lookup is the problem. `pos` is read when the tween finishes, not when it starts. It is probably state that changes when the player picks another port. If a different port is tapped inside those 2 seconds, the delegate looks at the wrong port. If that port has no boat, FindChild returns null and the departing boat stays. If a boat has just berthed there, that boat is the one destroyed. Either way the glide is finished but the screen is wrong.

My fix is to look the Transform up once, before starting the tween, hold it in a local, and have OnComplete destroy that local. The object that moves is then, by construction, the object that gets destroyed. I considered copying `pos` into a local string instead, but that still does a second FindChild later. It could also catch a boat that berths at the same port during the glide. Capturing the Transform avoids both risks. The two handlers are near copies, so both need the same change. The `BERTH[pos]["userId"] = 0` reset right after each tween is already synchronous and stays as it is.

The test needs a second port, so the level goes to 20, since ports 1 and 2 open at 10 and 20. It also saves the cookie first so it can return as the owner later. After the take-back, it waits for the data reset and for the dialog to close. It then taps port 2 and checks three things: port 1's boat is gone, the picker opens for port 2, and a boat berths there. Next it switches back to the owner with QuickStart, expels the boat at port 2, and taps port 1 during the glide. The check is that port 2's boat is destroyed anyway.